The upgrade step that unpacks www\app.zip cannot handle ordinary zip archives. Entries whose folders are separated with forward slashes, such as "bin/readme.txt", which is what most zip tools write, are not placed in their folders, and the upgrade does not finish cleanly. Only backslash-separated names, and in practice only ones with a leading backslash, work reliably. The unpack should accept either separator, with or without a leading one, so the files land under www in the right subfolders. A test should cover a root file, a forward-slash path and a leading-backslash path.

In the unpack loop, a folder is created only when `theEntry.Name.LastIndexOf("\\") > 0`. A name like "bin/readme.txt" has no backslash, so no folder is made for it, and the later file write probably has nowhere to go. `GetEntryPath` has a second problem. It builds `Path.GetFullPath(this.www + name)`, and `www` carries no trailing separator. So "bin" becomes "...\wwwbin", which fails the `StartsWith(root)` check and throws `InvalidDataException`. Only names that already start with a backslash, like "\bin\readme.txt", come out right.

I'll have both the check and the `Substring` split use `LastIndexOfAny` over '\\' and '/'. In `GetEntryPath` I'll build the candidate from the normalised root, ending in `Path.DirectorySeparatorChar`, plus the name with leading separators trimmed. That keeps the existing check that the result stays under `root`, rather than swapping in a different extraction approach. A name whose only separator is at index 0 still counts as a root-level file, because the `> 0` condition stays as it is. Whatever writes the file itself probably goes through `GetEntryPath` too, and I need to confirm it benefits from the same fix.

The test should run the real `Step3`. The `UpgradeManger` constructor asks SQL Server for the database version, so I'll create the object uninitialised and set only what the step reads: `www`, `version`, `config` with a newer `LastVersion`, and a no-op `S`. The archive is written with `NameTransform = null` so SharpZipLib keeps the names exactly as given. The cases are "readme.txt", "bin/readme.txt" and "\bin\readme.txt". Each asserts the file's contents at the expected path under www, and the temp folder is deleted at the end.